When another window opens a level in the editor, the editor's changed level is thrown away silently. The user should first be offered the chance to save, exactly as happens with the editor's own Open, and cancelling should keep the changed level. Separately, the run/pause toolbar button should stay usable while a run is active.

Right now ShowSelection and Open both go straight to LoadProject, so a level opened from another window replaces the current one without a word, even when levelChanged is set. The fix is to put ConfirmClose in front of LoadProject inside ShowSelection and have Open go through ShowSelection. That way both entry points share one guard, and I don't have to copy the check into each caller. The editor's own Open command probably already asks the question elsewhere, so that flow needs a look to make sure it doesn't ask twice. The test pins this down: cancel at the save dialog from form.Open, then check that CurrentLevel is still the same changed Entry.

In UpdateMenus, toolButton32 is enabled only when _document.IsReady(). That means a running tool may not be able to pause if IsReady turns false during the run. I'll enable the button when Player.IsActive() or IsReady holds, and update the summary comment to match.